The ROUTES message handling in the proxy reads poorly. Its local variables carry numbered names like compression2, data2 and pos2, which say nothing about what they hold and suggest some earlier copy they differ from. The block does careful bounds work: it decompresses, walks through route entries and checks for truncated IPv4 and IPv6 entries. With these names that logic is hard to review. I want the variables to describe their role in route parsing. Parsing, logging and route selection must behave exactly as they do now.

The block reads the compression byte from packet[4] when hdrlen is positive and logs it. It starts with the raw packet as the data buffer at position 5. If the compression is ZlibCompression, it unpacks into a buffer of remainingLength * 64 through SslWrapper.shim_unpack and then switches the buffer and position to that output at offset 0. After that it walks entries up to end = remainingLength + position. Each entry is a family byte and a mask-length byte, followed by 4 or 16 address bytes. Each read is checked against end, and a short read logs and breaks. The three locals for this, compression2, data2 and pos2, are named only by a numeric suffix.

That suffix is the problem. A reader checking the bounds logic must keep in mind that pos2 is the cursor into whichever buffer data2 currently points at, which is either the packet or the decompressed copy. The "2" hints that a compression, data and pos exist somewhere else in the method. It is unclear why the suffix is there, and I don't want to guess. Whatever the reason, these variables belong to route parsing, so I will name them routesCompression, routesData and routesPos. That keeps them distinct from anything else in the enclosing scope and says what they are.

I could instead pull the whole ROUTES block into its own method, where plain names like data and pos would be enough. That is a bigger move, though. The block uses _debugName, Ip6, IsIP6Routeable, the break out of an outer loop, and newRoutes, and it probably touches more state below. Extracting it would mean threading all of that through and changing the control flow around the break statements. A rename carries no behaviour risk, and it is the step that makes later extraction easier. remainingLength, end, af, masklen, addr and newroute already read well, so I am leaving them alone.

The rename has to be complete within this block. That covers the compression comparisons, the shim_unpack arguments, the swap to newdata with position 0, the end computation, the loop condition, the three bounds checks, both Array.Copy calls, and the position advances of 2, 4 and 16. The interpolated debug messages change only in which variable they read. Their text stays "Short route data in ROUTES message", "Short IPv4 route data…" and "Short IPv6 route data…", so anyone grepping logs sees no difference. Before finishing, I need to confirm that no later part of the method reads data2 or pos2 after this block. If it does, those uses must be renamed too, or the build will fail.

There is one scoping risk. If routesData, routesPos or routesCompression already exist in an enclosing scope, C# will reject the shadowing at compile time. That is loud rather than silent, but I should still check the names are unused in the method. One brace in the short-route check is misindented. I am leaving it as it is, so the edit stays a pure rename.

Nothing observable should change, so the tests should pin down current behaviour. An uncompressed ROUTES payload with one IPv4 and one IPv6 entry should still yield the same newRoutes. A payload truncated in the middle of an address should still stop parsing and keep the routes read before it. A zlib-compressed payload should still parse from offset 0 of the unpacked buffer. A negative unpack result should still take the error path.